The battle receiver script has a long list of using directives, and many of them pull in namespaces it never uses. They include character, pet and science commands, facebook, welfare, TSGameStory, PauseController and CrossServerBattle, plus a BattleChangeModel alias. This clutter hides the file's real dependencies and ties it to unrelated modules. Trim it so only the imports the file actually needs remain, with no change in behaviour.

The file opens with a broad block of usings. Alongside the ones it clearly needs, such as the broadcast, cross, game, pet, player and scene DTO/data namespaces, the services namespace and System/Linq/UnityEngine, there are many that its code probably never touches. Those include the com.obrevel.xy.command.* namespaces, common.model, dto, facebook, interactive.model, skill.dto, welfare.dto, utils, window, CrossServerBattle, PauseController, TSGameStory.Global, cn.soul.dto and the BattleChangeModel alias. Each unused import is noise, and it can also cause ambiguous-name trouble when types share names across namespaces.

I'll drop the ones the body doesn't reference and keep the rest untouched. I'm not doing a wider refactor, because the goal is only to clarify dependencies. The real risk is removing a namespace that supplies an extension method or a type referenced through its short name. So I need to check each removal, especially utils and the BattleChangeModel alias. The check is simply that the project still compiles with no new ambiguity errors. The tutorial pointer script gets the same TSGameStory cleanup.